The document list view model, the document list page and the step-group model all compare workflow step and group identifiers against bare integers: group 14 for safety coordination, step 238 to exclude, and steps 108 and 109 for the dematerialised study and works orders. Nobody reading the code can tell what these numbers stand for. If an identifier changes, every copy has to be found and edited by hand. The task is to replace these numbers with named references so that the meaning is clear where they are used. Behaviour must stay exactly the same.

In the view model, the document list is built from EtapeWorkflows. It keeps steps whose FkIdTypeWorkflowProcessus has bit 0 (value 1) set and whose group matches _etapeKey. It drops the step with Id 238 and orders the rest by Priorite. IsCoordSecuChoosen is true when _etapeKey equals 14. A commandeEtapes list holds 108 and 109, and AddCommandeCountToEtape is called with 108 and then 109 to fold order document counts into those rows. The same 108/109 pair decides navigation to CommandesListView on the documents page, and the step-group model checks key 14 to set Order to 6. Nothing ties these copies together, so a value could drift in one place and not the others.

I want the group check and the step IDs to read by meaning. Group 14 becomes (int)EtapeGroupeEnum.CoordinationSecurite. Step 238 becomes AppConfig.WorkflowsReglementationGenerale. Steps 108 and 109 become AppConfig.WorkflowEtapeCommandesDematerialiseesEtude and AppConfig.WorkflowEtapeCommandesDematerialiseesTravaux. The group number belongs naturally to an enum, because it is one of a closed set of groups. The step IDs are loose workflow identifiers, so AppConfig fits them better. I still need to confirm that each enum member and AppConfig value holds exactly the old number, and that AppConfig's values are fixed rather than loaded at runtime. Otherwise a fallback or default could silently change the filter.

The comments still mention "Group key 14", "step 108 or 109" and "Steps 108 and 109". They stay accurate as long as the values match, but I may reword them later. The order of the two AddCommandeCountToEtape calls must not change, because the continue after the first match is what prevents double counting. A test should check three things: a group-14 key still sets IsCoordSecuChoosen and Order 6; step 238 is still excluded; and order counts are still merged into the 108 and 109 rows.